When the Android activity comes back to the foreground, resuming the midlet depends on an activity-local pause flag instead of on whether the midlet has actually started. This can resume an uninitialized midlet or skip a needed resume. Resume should happen only once the midlet is really initialized.

Right now `MainActivity` keeps a `_paused` bool. `OnPause` sets it and calls `_midlet.pauseApp()`. `OnResume` calls `ResumeAppAsync` only when the flag is set, on the assumption that the first resume follows `OnCreate` and that `OnCreate` has already started the midlet. That assumption links two lifecycles that can drift apart. If startup is asynchronous or fails partway, a pause and resume can call `ResumeAppAsync` on a midlet that never finished starting. The flag also describes the activity, not the midlet.

I'm dropping the flag and asking the midlet directly through an `IsInitialized` property on `ZenreTixMidlet`. That needs a change in the midlet class, which has to set it once startup is done. I still need to check how its resume path behaves when it wasn't paused first. `OnPause` keeps calling `pauseApp()` unconditionally, so `pauseApp` probably has to tolerate running before initialization. A test should show that the first resume after create does nothing when the midlet isn't ready, and that pause followed by resume triggers exactly one `ResumeAppAsync`.